When a moving block is used again while it is still sliding, its destination is worked out from wherever it happens to be at that moment. Repeated mid-slide use makes it drift further and further from where it began. It should always travel between the same two fixed spots.

Right now `Action` toggles `wasActivated`. On activation it tweens to `transform.position` plus two units along x over three seconds, and on the next use it tweens to `transform.position` minus that offset. The existing comment already admits the weakness. Both targets are relative to the current position, so a use partway through a slide carries the reverse trip past its starting spot. Each such interruption moves the block's resting points. The fix is to record the block's world position once in `Start` and aim both tweens at fixed points: the recorded spot plus the offset, or the recorded spot itself. I'm not trying to track the tween or block input mid-slide, because absolute targets make interruptions harmless and keep the toggle simple.

This captures the position at `Start`. If anything moves the block before then, that becomes the home position. `Door` has the same relative-offset pattern using `localPosition`, so it gets the same treatment with its own recorded closed position. A test should call `Action` repeatedly mid-tween and check that the block always settles at either the start or start plus two on x.